When the backstage command list is scrolled, for example in the Help tab of a short main window, some things still use the list's unscrolled layout. The popup for a gallery item such as Package Documentation opens below where the item would sit without scrolling, not below the item the user clicked. The selection arrow and its border segment are drawn out of place. The item's accessibility bounds point at the wrong screen area. All three should follow the item as it is actually scrolled, so that popups, painting and accessibility tools agree with what is on screen.

In the painting code the selected item's arrow uses arrowItem.Pos and arrowItem.Height directly. That covers the arrow tip position yArrow and the two vertical border pieces that run from the item top to the tip and from the tip to the item bottom. Other painting in that method already works with a yOffs value, probably the scroll offset. Because the arrow leaves it out, the arrow drifts away from its item once the list scrolls. The popup position has the same flaw: PointToScreen is given item.Pos+item.Height as if the list were never scrolled. The accessible object's Bounds, whose comment says outright that it omits the scroll offset, does the same.

The fix is to apply the offset wherever a layout position turns into a client coordinate. In the arrow code I add yOffs to yArrow and to both ends of the border segments, so the drawing stays consistent with the rest of the method. For the popup and for Bounds I add AutoScrollPosition.Y, but only when AutoScroll is on. That value is zero or negative when scrolled down, so adding it moves the item up, which is correct. The other option is to change item.Pos itself, but Pos is a layout position that the test and other code read, so I leave it alone and convert at each point of use. I also update the comments that now describe the old behaviour.

The test should shrink the main window until the Help list shows a vertical scrollbar, then set AutoScrollPosition to scroll down. It then clicks Package Documentation at its scrolled position and checks that the gallery menu's Top equals the screen point of the item's scrolled bottom. It should also record that the scroll position really is negative, so the check cannot pass trivially on an unscrolled list.